Callers that convert between sites, lightweight site records and powerplants must write the conversions as static calls on SiteMapping, e.g. SiteMapping.MapSiteToPowerplant(site), instead of calling them fluently on the object. In this file, the name SiteLightV1 can also point to either the planner model or the PBAS server type. Make these conversions callable as extension methods and make SiteLightV1 resolve to the planner model, so call sites read cleanly and compile without ambiguity.

SiteMapping is a non-static class holding only static Map overloads plus MapSiteLightV1, MapSiteToPowerplant and MapPowerplantToSite. These take a list of Brivero.Planner.PbasServerMasterData.SiteLightV1, a Site, or a Powerplant as plain parameters, so callers can't write site.MapSiteToPowerplant() or powerplant.MapPowerplantToSite(). To allow that I mark the class static, which C# requires before any method can be an extension, and add `this` to those three first parameters. Marking the class static changes nothing for existing static calls. They keep compiling, and I just need to check that nothing instantiates SiteMapping or inherits from it. The bare SiteLightV1 in the return type probably resolves ambiguously once both namespaces are imported. A using alias pinning it to Model.ApiModel.MasterData.SiteLightV1 settles that. The parameter type keeps its fully qualified PBAS name. Another file that maps sites gets the same alias.

The null guards on site and powerplant stay as they are. That matters because extension methods can be called on a null receiver, and the guards still return null in that case. MapSiteLightV1 does not guard against a null list, and extension syntax makes it easier to call on one by accident. The plain Map overloads stay non-extension, since making them extensions would crowd IntelliSense on every DTO. Tests should check that the extension forms give the same results as the static calls, including null in, null out for the two plant/site conversions.